Exporting a backup fails whenever the program is started from a folder other than its own, such as through a shortcut with a different "Start in" folder. The backup template ReadOnly\备份.xls should be found in the program's folder no matter what the working directory is.

Both backup export paths build the template location as Environment.CurrentDirectory plus "\\ReadOnly\\备份.xls". They then copy it over localFilePath with overwrite on and open the copy with WorkbookFactory.Create. The current directory is wherever the process was launched from, or wherever something later moved it to. A file dialog can do that too, depending on its settings, so I should check how localFilePath gets picked. When the current directory is not the program folder, the FileInfo points at a missing file and CopyTo throws before any workbook is created.

The template ships next to the executable, so I will anchor it to AppDomain.CurrentDomain.BaseDirectory, joined with Path.Combine. I prefer that over Application.StartupPath because it does not depend on WinForms. Both export blocks need the same fix, and the comment that says "current directory" needs updating. I should also look for any other Environment.CurrentDirectory uses in the project. A test should launch the program with a different working directory, export a backup, and confirm the file is created from the template.